Tidy the KDS expo plugin's order-building code without changing behaviour. It has small redundancies: an extra list copy while looping over cooking items, and a throwaway local when adding a modifier. These make the grouping logic noisier to read and maintain.

The loop over cooking items filters to non-deleted `IKitchenOrderProductItem` entries with a positive Amount, then calls ToList before iterating. The body only reads from each main item. It builds modifiers and adds them to `currentModifiers`, which is a separate collection. Nothing in the loop appears to mutate `cookingItems`, so the snapshot buys nothing and I can iterate the filtered sequence directly. Inside, when a modifier's group matches the main item's group, the code builds a `KdsItemModifier` with the quantity divided by `mainItemQty` into a local `mod` and adds it. Inlining the construction into the Add call is equivalent.

The Amount > 0 filter must stay as it is, since it guards the division by `mainItemQty`. It is worth confirming that the source enumeration is not lazily tied to something that changes during the loop. Related cleanups go alongside: the redundant Select(mod => mod) in the item equality comparison goes, and the `ShowOrUpdate` parameter is renamed to `kdsOrders`. A test should pin down per-main-item modifier quantities, grouping, and the skipping of deleted or zero-amount items.